The DTOEditAttribute.ControlType members use inconsistent casing. Combobox, Checkbox, Textarea and Dropdown are written as one word, while the rest of the codebase follows PascalCase for compound words. The enum members are being renamed to ComboBox, CheckBox, TextArea and DropDown. Every DTO edit attribute that references the old names has to move to the new ones so the solution keeps compiling and the editors keep rendering the same controls.

In this DTO, TASK_GAIN_SEQ_TYPE and TASK_LOAD_MODE declare their control type as ControlType.Combobox, and IS_ACTIVE declares ControlType.Checkbox. Once the enum members are renamed, these references stop compiling. The fix is a straight rename at each use site. Nothing else in these attributes changes: the group name "基础资料", DropDownListIsNeedEmpty = false, DefaultValue = "Y" and the ConvertValue mappings all stay as they are. I rename rather than keep obsolete aliases on the enum. Aliases with the same underlying value would leave two spellings alive, and the inconsistency would creep back in.

The same substitution has to happen in every Edit DTO. That covers Checkbox becoming CheckBox, Combobox becoming ComboBox, Textarea becoming TextArea and Dropdown becoming DropDown. I also need to check anything that matches control types by name rather than by enum value, because a string comparison or a serialized name would silently break. Reflection-driven rendering and client-side scripts are probably the places to look. The best checks are a full build and a test that reads the DTOEdit attributes back, confirming that IS_ACTIVE still resolves to the checkbox control and the two task fields to the combobox.